The code that wires a confirmation prompt onto the grid's Update button reads the parent row's CustomerID through a cast that adds noise and makes the line hard to read. It should read the value more simply, with the prompt text and behaviour unchanged.

When an edit form item is created, the handler finds the UpdateButton, reads the CustomerID cell from the edited item's ParentItem, and builds an OnClientClick string. That string calls confirmFn with the JavaScriptStringEncode-escaped ID and the item index, then returns false. The ID lookup first casts ParentItem to Telerik.Web.UI.GridEditableItem before indexing it. The declared type of ParentItem probably already offers the column indexer, which would make the cast redundant. It also hides what the line actually does.

I'll drop the cast and index ParentItem directly. This only works if ParentItem's declared type exposes the string indexer. The compiler will tell me that, and I still need to check it against the Telerik version in use. The value passes through the same encoding into the same format string. A test should check that the rendered OnClientClick still holds the encoded customer ID and the right item index. Other pages probably use the same cast pattern and should get the same cleanup.